In the Escape script, the field that holds the collider the player most recently entered is called `object1`. That name says nothing about what it holds, so the trigger-handling code is hard to follow. The field should get a descriptive name, and behaviour must stay exactly the same.

`object1` is a private Transform. OnTriggerEnter sets it to the entered collider's transform and also sets inTrigger. While inTrigger is true, the update logic switches on the field's tag. On the escape path it destroys the field's gameObject and clears inTrigger so the escape registers only once. So the field always means "the trigger we most recently walked into". I'm renaming it to `lastTrigger` so the switch and the Destroy call read naturally. A bare `trigger` could be confused with the inTrigger flag or with Unity's own trigger methods.

This is a pure rename of a private field, so it affects only the three places that use it: the assignment in OnTriggerEnter, the switch, and the Destroy. The tag strings, including the odd "Helathbox" spelling, stay untouched because scene objects probably depend on them. I still need to check OnTriggerExit and any other part of the class I'm not editing for further uses. Nothing outside the class can reference a private field. A smoke test should confirm that entering a trigger still reads its tag, and that the exit object is still destroyed exactly once.